The Plaid Link component always loads Plaid's script from a fixed CDN address. It also imports its JS module from a path next to the component. Tests and other environments cannot point it at a different script. The module path should be one that the app actually serves.

Today PlaidLink, on first render, calls loadJs with a hard-coded Plaid CDN URL. It then imports "./Components/ExternalBanking/Plaid/PlaidLink.razor.js" into plaidModule. The comment warns that plaidModule must be set before LaunchPlaidLink runs, because InvokeLinkJSAsync uses it without a null check. I want the script URL to come from IConfiguration under "PlaidLinkScriptUrl". If that key is absent, it falls back to the same CDN URL, so current deployments keep their behaviour. I choose config over a component parameter because the bank-section tests render the component deep in a page and can only set app settings. The module import moves to "./js/PlaidLink.js". That file probably has to be copied or moved into wwwroot/js, and I still need to check that.

The new CardTests link a bank through Plaid Link. A test should pin down that loadJs gets the configured URL when the key is set and the default URL when it is not. It should also check that the import call uses the new module path.